Across the test suite, many test classes each repeat the same incantation to turn a fake Java object into its managed peer: a new reference plus a GetObject call with TransferLocalRef ownership. Several classes keep their own private copy of a Wrap helper for this. I want one shared way to wrap objects so the tests stay consistent and the ownership detail is kept in a single place.

Right now HiAdTests, DownloadTests, HelperTests, InvokerTests, MediaTests and ListenerClassTests each declare an identical static Wrap<T> that calls Java.Lang.Object.GetObject<T> with JavaVm.NewRef(java) and JniHandleOwnership.TransferLocalRef, then applies the null-forgiving operator. A few tests, including the two event tests in this file and the ICodeIntListener test, inline that same expression instead. If the ownership convention ever changes, every copy would need to change with it, and the copies could drift apart.

I'll place one Host.Wrap<T>(JavaObject) next to Host.Start, since every caller already runs Host.Start first. It keeps the class constraint and the same body, so behaviour is unchanged, including the InvalidCastException that InvokerTests expects for a wrong class. Then I'll delete the private helpers and point the inline calls, such as the IHiAd events here, at it. The existing tests cover it: they still check the invoker type names and that peers map back through JavaVm.Of.